When exporting components to the spreadsheet, the non-common property values can land under the wrong column headers. This happens whenever a component's properties are stored in a different order, or some are missing. Each value needs to appear under its matching header. Failures during the export also need to surface instead of being silently swallowed.

Right now the row writer fills columns from 7 onward by iterating `data` in its own dictionary order. It skips keys in `commomProp` and writes each value's string. The header, though, probably comes from the first component's keys (`item.Value.First()`). So any component whose dictionary is ordered differently, or lacks a key, or has extra ones, shifts values into the wrong columns. Sorting each dictionary wouldn't help if key sets differ. The reliable fix is to drive the loop from the header's key sequence and look each key up in `data`, writing an empty string when the key is absent or its value is null. Keys that exist only in later components are then dropped, which is acceptable given the single header row.

The empty `catch (System.Exception)` also hides write failures. I'll rethrow so callers see them. A test should export two components with the same keys in different insertion orders, and one with a missing key. It should assert that each cell matches its header and that the missing key's cell is blank.